The map's layer collection gives callers no direct way to get the map's own copy of a drawing they hold. It also cannot force every layer to redraw on the next render, so callers must walk the layers themselves. The layer checks it uses for picking the base map and collecting elevation shading also need to follow the layer type's clearer naming.

The collection can already find the layer that shows a given mark through FindLayer, which returns null when no layer matches. Callers holding a drawing still have to reach through the layer to its MarkEx to get the instance the map actually holds. I want a small method that does that lookup and passes the null through, so a drawing that no layer shows simply yields null. I prefer this to making callers use FindLayer and dig out the mark themselves. For redrawing, I add a method that calls Invalidate on every layer in the collection. Invalidating only the layers that changed would need change tracking the collection does not have, so I invalidate them all.

The layer predicates are being renamed: IsEnabedForNavigation becomes IsBaseLayer and IsShading4ThreeD becomes IsDemShading. Base-map selection and the Dems list have to call the new names. Their logic stays the same: the first matching layer in list order becomes Basemap, and Dems collects each DemShadingLayer's DemReader. The comment above the base-map loop still speaks of navigation and probably needs a look. Tests should check three things: the drawing lookup returns the mark of the layer that shows it, or null when no layer does; every layer is invalidated; and base-map and DEM selection behave as before.